PlayerCar6 has two private fields, MoveTheCar and movethecar, whose names differ only in capitalisation. One holds the direction picked by the gear lever and the other holds the direction actually applied while the gas pedal is held. They are easy to confuse when reading or editing the driving code. The gear-direction field should get a name that says what it is, and driving behaviour must stay exactly the same.

The class keeps the lever's choice in the lowercase movethecar, which is +1 forward and -1 reverse. Toggling the lever swaps the lever position, updates movethecar, and switches the reverse lights and alarm. ResetGearAndPedals sets it back to 1. When the pedal pressed is GasPedalT, MoveTheCar is set to movethecar. ResetGearAndPedals also sets MoveTheCar to 0. So MoveTheCar is the live drive direction and movethecar is only the stored selection. The existing comment has to explain this, which shows the names themselves don't. I'll rename the lowercase field to GearDirection. That matches the PascalCase style of the other fields and describes exactly what it stores. I'll keep MoveTheCar as it is, because it is probably read in the movement code and possibly elsewhere, so renaming it would touch more code.

This is purely a rename. It covers the declaration, the assignment in the gas pedal branch, both branches of the gear toggle, ResetGearAndPedals, and the comment. The field is private, so nothing outside the class should depend on it, though I still want to search the project for any other uses. Values and conditions stay untouched. A behaviour test should confirm three things: holding gas after a shift into reverse gives a MoveTheCar of -1, and after a shift back gives +1; and a reset returns the gear to forward with MoveTheCar at 0.